The tab-to-search-type mapping in the search view model is wrong. Tab 12 runs a Statistical search when it should run the Index Projects search. Tab 13 runs Index when it should run the document-type search. The abstract "search all", "master recordings" and "selected legal" buttons also run whatever search belongs to the current tab instead of an abstract search. As a result, users get the wrong results on these tabs and from these buttons.

Right now the TabIndex chain sets searchTypeSelected to Statistical for tab 12 and to Index for tab 13. The Index Projects page is really tab 12 and tab 13 is the document-type tab, so I shift them to Index and DocumentType. Elsewhere, the code that re-assigns SelectedDocumentType after a delay is keyed on `_tabIndex == 13`. I'll switch that check to `CurrentSearchType == SearchTypeEnum.Index` so it follows the search type and not a hardcoded tab number that just moved.

The three abstract button handlers set the AbstractSearchParms legal fields and then call `PerformSearch(null, null)`. That sets `_filter.SearchType = CurrentSearchType`, so the search is whatever the active tab maps to. I'd rather not temporarily change the tab or CurrentSearchType, because that would trigger the tab setter's side effects, such as ClearCriteria. Instead I'll give PerformSearch an optional nullable searchType that overrides CurrentSearchType when it is supplied, and have all three buttons pass AbstractSearchAll. Existing callers keep their behaviour because the parameter defaults to null.

The override also reaches the export-name bookkeeping, which reads `_filter.SearchType`, and that seems right. On the repository side, the index-field SQL needs a leading AND on the `dt.id` clause. The ObjectAccessor should only be created when IndexField is non-null. The category WHERE branch needs a `1=1` fallback so the AND doesn't dangle. Tests should pin tab 12→Index, tab 13→DocumentType, and that each abstract button sends AbstractSearchAll whatever the current tab is.